When a user picks more files than the upload button allows, the upload fails with an unhandled error and no useful feedback. Instead, the user should see a clear error notification saying how many files can be uploaded at once, and nothing should be uploaded.

Right now the upload handler loops directly over eventArgs.GetMultipleFiles(_maxAllowedFiles). That call throws when the user selects more than _maxAllowedFiles files. The comment in the code already notes that this throw happens outside the per-file try, so the per-file error handling never sees it. The exception escapes the handler and the user gets no notification.

I'll pull the GetMultipleFiles call out ahead of the loop and wrap it in its own try that catches InvalidOperationException. I'm assuming that is the type it throws, which is worth confirming. In the catch I'll show an error through NotificationComponent stating the limit, then return. Doing the check up front means nothing is uploaded when the selection is too large, rather than failing partway through. The loop then iterates the captured list, so its per-file handling stays as it is.

A test should select more than _maxAllowedFiles files and check two things: the error notification appears, and no HTTP upload is attempted. A second test should confirm that exactly _maxAllowedFiles files still upload normally.